The camp test scene leaves a whole family of item behaviours unbuilt, so nothing exercises them. These are wearable gear that changes the player's speed, jump, footstep volume, dodge cost and stamina. They also cover an item that lights the player, a weapon that grows stronger at night, oils that coat the held weapon, a purse that pays out coins, a bush that drops berries on passers-by, and selling the boat at the merchant. I want these in the scene, reachable through ordinary play: the starting kit, the strongbox, the merchant, the workbench and the shrine. Tests can then catch regressions in them.

The items scene builder today makes the starting kit, the merchant, the strongbox, the workbench recipes and a berry bush you interact with. Many item components in the project never appear on any built object. Those include the run, jump, walk-volume and dodge affixes, the apply-while-equipped and conditional-apply affixes, the add-child and add-prefab-to-player affixes, hit message modifiers, damage over time, loot-on-click, trigger-based item giving and the sell dialog. Because nothing builds them, no test covers them, and a break in any of them would go unnoticed.

I will put the new items in their own method, BuildGearItems, called at the end of item building, just before the item reference table is collected from the item list. That ordering matters: every new item must exist by then, or its ID will not resolve through the reference table that the tests use with Give. The helmet is passed in because its lamp is built as a child of it. The lamp starts inactive and the add-child affix moves it onto the player at a fixed offset. The moonrock sword's night bonus uses a time-of-day condition whose range wraps past midnight, from 20 to 4. I need to check that the condition handles a start later than its end. The sword's glow light probably takes its strength from the environment's moon power, so the environment setup needs moonPower set. The Updraft prefab is given a strength buff while jumping, and the test should show it comes off again when the charm is unequipped.

Each item also needs a way for a player to reach it. The boots go in through a give-once object in the starting setup, which changes the expected Equipment listing in existing tests. The charm joins the merchant's stock, one copy, since a copy keeps no stack size of its own. The purse goes into the strongbox's chest list. The moonrock sword sits in the strongbox contents with an add-to-container component. The oils come from a new workbench recipe that picks between Moon Oil and Venom Oil, and the shrine's glow also hands out a Moon Oil. The existing event test should therefore see Moon Oil at the end of Consumables.

For the sell dialog, the merchant's own window is the obvious place to sell, but it only trades what its containers accept. The boat window is where the sailboat lives. So I make the boat container open the sell dialog while the merchant window is open, and I give the sailboat a salvageable loot group that yields wood. The dialog is built in the scene with labels and buttons, and every GUI part starts undrawn so it stays hidden until opened.

There are some edge cases. The berry branches trigger needs a trigger BoxCollider large enough to enter, and its 0.5 chance means a test must retry the walk-through several times rather than expect a berry on the first pass. The purse has a price of 0, so it is not something to sell. The venom effect needs its tags list created before use.

The test should put on the boots, charm, helmet and sword, then check the speed and jump gains, footstep hearing distance, dodge cost, max stamina, the lamp hiss sound, the sword light intensity and the night strength message. It should check that jumping adds strength briefly. After taking everything off, every value should be back to its base and the Updraft clone should be gone. Finally, walking back and forth past the bush should eventually give a berry.